When one subscriber to a UDP or TCP data input throws while handling a received line, the exception escapes the receive loop and the input stops listening. The input should keep receiving, and the other subscribers should still get the line.

Today ReceiveAsync in SubCUDPListener raises DataReceived with a plain null-conditional Invoke. NexusTCPServer does the same inside its ReadLineAsync loop. A multicast invoke stops at the first handler that throws, so every later handler misses the line. The exception also unwinds out of the while loop, which ends listening on that input for good. One faulty consumer, such as the data selection or a logger, should not take the whole input down.

I'll add a small internal static Raise helper on SubCUDPListener. It walks GetInvocationList and wraps each handler call in a try/catch that swallows the exception. A null delegate yields an empty list. Putting the try/catch around the whole Invoke would still starve the later handlers, which is why each call gets its own. NexusTCPServer calls the same helper so both communicators behave alike. A test should subscribe one handler that throws and one that records the line, send two lines, and check that the recording handler gets both.